The list view's variable-type combo fails to build: after filling the type list it tries to remove an Array entry that PaseoCustomType does not define. The type combo should still appear without arrays, so users never pick an array type for a variable.

Right now the list view builds a PaseoVariableTypes combo with ShowTheAllItem set to false and calls FillCombo. It then calls Remove with PaseoCustomType.Array, and only after that passes the combo to OnComboStyleChanged. The comment there claims that removing Array after filling is what keeps arrays off the list. But PaseoCustomType has no Array member, so that reference cannot resolve. The list never offers arrays anyway, so the Remove call has nothing to do.

I could add an Array member to the enum just so the call compiles, but that would bring in a type nobody uses. Instead I comment out the Remove call and rewrite the comment to say why no removal is needed. I keep the line as a comment so that if an Array type is ever added, the removal is easy to bring back. The filling and the OnComboStyleChanged call stay as they are. A test should check that the filled combo offers no array entry.